Tapping a powerup tile today does nothing beyond collecting the tile itself. A bomb does not clear the tiles inside its explosion area, and a disco ball does not clear the board's tiles of its target types. The event hub is also never told that a powerup was triggered. When a powerup tile is collected, it should fire: the hub should hear of the trigger, the effect should play, and the level should collect the tiles the powerup hits. Without this, powerups are inert and can't be tested end to end.

In the powerup base class, `OnStart`, `Init`, `ActivatePowerupFx` and `ActivateFxImplementation` all have empty bodies. Nothing links a tile's collection to the powerup, and nothing gathers the tiles it affects. The bomb also has no getter for `ExplosionAreaTriggers`, and the disco ball drops whatever `TargetTileTypes` it is given. So even with wiring in place, neither subclass could work out its targets.

My plan is to hook the tile's `OnCollected` delegate in `OnStart`. I fetch the `Tile` and wrap the existing callback instead of replacing it, so the normal collection still runs before `ActivatePowerupFx(tile.Cluster)`. Activation calls `Init(cluster)` so subclasses like the disco ball can rebuild the base cluster from the level's available tiles. After that it invokes `EventManager.Instance?.OnPowerUpTriggered` with the powerup's tile, plays `OnActivatePowerupFx`, and builds a fresh `Cluster` from `GetAffectedTiles()`. That cluster has `ClusterDelay`, `ProviderType` and the powerup tile as root, and a `ClusterProvider`. I hand it to `Find.First<Level>().CollectCluster`.

The edge cases are inside that cluster. I leave out the powerup's own tile, which is already being collected. I also leave out tiles that fail `CanBeCollected()`, so tiles already mid-collection aren't queued twice. I materialise the list before adding elements, because collecting can change the board.

A test should put a bomb and a disco ball on a board and tap the bomb. The leaf in its area should go, but the berries and the disco ball should stay. Then tapping the disco ball should empty the board. The hub should see both powerup tiles, in order.